The issue chat in the personal area handles user-supplied names and text too loosely. When a client sends an upload whose name carries folder parts, the file is written wherever that name points instead of straight into the temp folder. Requesting an attachment checks only that the abonent may see the issue, so an attachment ID that belongs to some other issue can still be fetched. Message text and attachment names containing markup are rendered as live HTML in the chat rather than shown as typed. Each of these should behave as the user would expect.

Both upload paths build `FilePath` by combining `Path.GetTempPath()` with `file.FileName` exactly as the client sent it. `Path.Combine` does not normalise, so a name with directory segments, or even an absolute path, decides where the `FileStream` created with `FileMode.Create` ends up. The intent is clearly "save a temp copy under its own name". I want to keep the same temp-folder approach, so I am wrapping the name in `Path.GetFileName` in both places. That strips any folder parts and keeps only the last component. I am choosing this over generating a random name because the later code may depend on the original name, which I still need to confirm. One edge case: a name that ends in a separator yields an empty string, and the path becomes the temp folder itself. Opening that should fail rather than write somewhere unexpected.

In the attachment action, `bll.AbonentHasPermision(User.ID, IssueID)` is the only gate, and `AttID` comes from the route without any check that ties it to `IssueID`. I am adding a second condition. It loads the issue's messages through `bll.LoadMessages(IssueID, -1)` and requires one of them to have `AttachmentID == AttID`, returning `NotFound()` as before. I am reusing the existing loader because I don't know of a direct lookup from attachment to issue in the BLL. I assume `-1` means "all messages", since that is how I understand this argument. I should verify that before relying on it, because if it filters, valid attachments would start returning 404. Loading every message is heavier, but issue threads are probably small.

The HTML builder near the end concatenates `message.Message` and `message.AttachmentName + message.AttachmentType` straight into markup. Any angle brackets a user types therefore become elements in the chat. I am passing both through `System.Net.WebUtility.HtmlEncode`, so text displays literally. The IDs and `RecDate` are not free text, so I am leaving them alone. The `title` and `cssON` values come from elsewhere in the method, and I still need to check whether either can hold user text.

Encoding changes what existing messages look like. Anyone who relied on HTML in a message, such as intentional line breaks, will now see the raw tags. I need to check whether the front end inserts this string with innerHTML and whether anything else post-processes it, and adjust if it does. Views that render messages through Razor are probably encoded already.

Tests should pin four things. First, an upload named with a relative folder prefix lands directly in the temp folder. Second, an attachment ID from a different issue returns NotFound even when the user may see the requested issue. Third, a valid attachment on the issue is still served. Fourth, message text and attachment names containing `<` and `&` come back encoded in the generated HTML.